The tab-delimited outputs in the device design data code still use an old name for the tab-separated value of the line output format enumeration. Elsewhere in the codebase, that enumeration and several sibling enums have moved to one set of member names. This spot uses the tab format in two places: the setting-overrides section of the detailed design report, and the settings exports that feed the design report. We want these call sites to compile against the current names. The tab-separated report and export output should stay exactly as it is.

Right now Add_Setting_Overrides_To_Detailed_String builds its TextListing with LineOutputFormat.TabDelim. The report code further down builds three ExportSettingsOptions with Format = LineOutputFormat.TabDelim. These cover customer names ordered by address across all non-special user registers, and customer-plus-engineering names for design-managed-only and for all registers. Other places are being moved onto one naming scheme: the Si538x settings report, the dump-compare code and the log window. There the tab member is called Tab, where it used to be Tabbed or Tab_Separated. Once the old alias is gone, TabDelim here stops compiling, so every reference has to move to LineOutputFormat.Tab.

I'm renaming the references rather than keeping TabDelim as an alias, because the same set of changes removes other aliases, such as the SHADOW, Bulk and Read_Current_Bank_And_Shadow entries in the Si538x IO enums. Aliases left in place would keep the duplicate names alive. This is only a swap of the member name. Every other option stays the same: the headers, the setting-name modes, DUTSettingOrder.ByAddress and the ExportRegistersModeID choices. The one thing to check is that Tab really is the member the old name pointed to, so the renderers still pick the tab-delimited branch. The log window throws NotImplementedException for any format other than LineOutputFormat.Tab, so that check matters.

Other code that still uses the old tab names needs a search too. A test should generate the detailed design report in both engineering and customer mode. It should then confirm that the override listing and the register export blocks are still tab-separated, with the same columns as before.